When a product's measurement intervals are read back, the measurement mode combo box does not show Gasmeter Mode for a device set to gasmeter timing. The accurate interval it expects in that mode is wrong, so the mode is not recognised. It should show Gasmeter Mode whenever the device holds the Gasmeter Mode intervals.

The code picks the mode shown in _ComboboxMeasurementMode by testing the product's three intervals against a fixed triple for each mode. Test Mode is checked first. Gasmeter Mode is recognised only when QuickMeasureIntervalMs is 2000, AccurateMeasureIntervalMs is 20000 and GasRecognitionIntervalS is 86400. The accurate interval that belongs to Gasmeter Mode is 30000, so this check never matches a device in that mode, and the combo box falls through to whatever later branch handles it.

I change only the accurate value in that comparison to 30000. The triple still has to match exactly, as the comment beside it says. I also need to check that whatever code applies Gasmeter Mode writes that same 30000, and that no other mode uses the same triple, which would make the branches ambiguous. A test should put a device in Gasmeter Mode, reconnect or reopen the panel, and assert that the combo box shows Gasmeter Mode. The new gas-meter settings test (G11) is probably where that check belongs.